When a setting is edited to an empty value and then changed again before the queue is sent, the device can receive a mangled, comma-joined value. Also, cancelling a channel change and restoring the device's channel seems to re-trigger the change handling. Both should behave cleanly.

The add2ul queue in JackPendant tests `updatelist.Get(cmd) <> Nothing` before removing an existing key. In VB a string compared to Nothing with `<>` treats Nothing as an empty string. So a queued empty value looks absent and is not removed. Because NameValueCollection.Add appends to an existing key, the next edit would produce a comma-joined entry. Switching to a reference test, `IsNot Nothing`, removes any existing key, including one holding "". The same pattern, including the `Not ... = Nothing` variants, appears in the other device forms, so those should get the same change.

On Cancel, the channel dialog writes the device's channel back into ud_Channel. That programmatic set probably fires the ValueChanged handler again, which could re-prompt or queue command 210. I set initialupdate around the restore, assuming the handler already skips work while that flag is true; I still need to confirm that. A test should check that an empty value replaced by "ABC" queues exactly "ABC", and that Cancel queues nothing.